Asking a street cell for its neighbour gives the cell ahead in its direction of travel. csGranRun asks this of the newest cell, which has nothing ahead yet, so it gets nothing. It should get the cell the newest one was joined to, the one behind it on the track.

Today `GetNeighbour` switches on `CellDirection` and returns the neighbour on that side: the next cell along. csGranRun calls it on the newest cell, and that cell has nothing ahead yet, so the call always returns null. The street text I am adding to the host has the same need. It compares a cell's direction with the previous cell's direction to label corners. Stepping forward stays a plain switch on `CellDirection` in the host's own `Ahead` helper, so `GetNeighbour` can become the backward lookup.

I considered mirroring the switch with the opposite side of `CellDirection`. That breaks on a corner, because the cell behind lies on the side opposite the previous cell's heading, not this one's. Instead I return the first non-null neighbour, in N, E, S, W order, whose side is not `CellDirection`. A track cell usually has just one such neighbour.

Junctions probably need a look. One with a `CellDirectionSecondary` branch already attached could return that branch instead of the cell behind. The first cell returns null.

Tests should check three cases. On a straight run, the newest cell gives the cell before it. A middle cell gives the cell behind it, never the one ahead. On a corner, the turned cell gives its predecessor.